The admin layer-reordering test (Job15) only checks two layer types, Bing and OSM, so a broken reorder for any other overlay table could slip through unnoticed. It should instead add one layer of every supported type to a map. It should then save a reversed order that spans all the tables, and confirm the map's overlays come back in exactly that reversed order.

Today Job15_ReordersLayers creates a map, adds a Bing layer and an OSM layer, then calls AdminPage.SaveLayersOrder with "OSMOverlays#id" and "BingOverlay#id" swapped, and asserts the names come back as "second", "first". So only two of the overlay tables are ever used as reorder keys. A mistake in mapping any other table prefix, such as WMTSOverlays, WFSOverlays or TileServiceOverlays, to its layer would not be caught. I'll rename the test to say it covers every table. I'll populate the map with the AddEveryLayer helper, which I believe already exists in this test class and adds one layer per type. That beats spelling out eleven AddUpdate calls here.

I'll list the table names in the same order the helper adds the layers, pair each with layers[i].LayerId, reverse the pairs, and save. This relies on the helper adding exactly these eleven types in this order. I still need to check it, or an index mismatch will give wrong prefix/id pairs. The expected result is the original overlay names reversed, taken from the configuration read before saving, so no hardcoded names are needed. I'll keep the final check that a malformed entry ("OSMOverlays" with no id) is rejected. The test fixes both points: every table prefix is accepted, and the full order is applied exactly.